Permission checks for editing and creating user-defined list items on issues currently cast table-type codes into authorization claims. They should check the named claim for managing user-defined fields, in line with the rest of the authorization model, so that admins grant one clear permission.

Right now the mutate path in IssueUdfListItemInteractor casts TableType.USERDEFINEDLISTITEM_MUTATE to AuthorizationClaim. The create path does the same with TableType.USERDEFINEDLISTITEM_CREATE. This only works if the numeric values of the two enums happen to line up, so the check is tied to table codes rather than to a real named permission. Other interactors are moving to named claims such as Organizations_Add and Groups_Import. AuthorizationClaim.ManageUserDefinedFields is the claim that fits list-item maintenance, so I'll use it for both edit and create. I'm not inventing separate create and edit claims, because managing user-defined fields already covers both. The unauthorized messages stay the same.

I should still check for other places that cast USERDEFINEDLISTITEM values to claims, probably the delete path and related interactors, so they stay consistent. A test should confirm three things. A user holding ManageUserDefinedFields can create and edit list items. A user without it gets the Unauthorized info on each path. The old table-type claim alone no longer grants access.